On the meeting scheduling page, the generated agenda PDF is opened for upload and the stream is never closed. Separately, two notifications raised in the same DateTime.Now tick crash the handler. Scheduling should release the agenda file and never fail because notifications collide.

After GenerateMeetingAgendaPDF returns, the code opens a FileStream on the path with FileMode.Open and passes it to the upload, but nothing disposes it. The handle stays open until finalization, so any later delete or regeneration of that PDF can fail on the locked file. Declaring the stream with a using statement closes it when the enclosing scope exits, including when the upload throws. I still need to look at whether this page deletes the file afterwards and where that happens relative to the end of the scope. The sibling page's comment says the stream must be closed before the delete.

ShowNotification calls events.Add(DateTime.Now, ...). Dictionary.Add throws on a duplicate key, so two quick notifications, for example an error followed by another error, make the notification path itself throw. Assigning through the indexer makes the later entry overwrite the earlier one. That loses one log line but cannot throw. The other pages get the same fix. A test should raise two notifications back to back without an exception.